When cancelling a transcript order fails (for example with a wrong or empty Scribie key), the call record still forgets its order: its Scribie id is cleared and its progress is reset. The user then cannot retry the cancel or download the transcript later. A failed cancel should leave the record exactly as it was.

BeginDelete's callback finds the row for the Scribie id. If the row exists, it clears ScribieId, sets TranscriptProgress to 0 and saves the history to disk, whether or not the request succeeded. The progress event still reports "The cancel failed", but the record has already dropped the order, so the failure message and the state disagree. The fix is to return early when response.Exception is set, next to the existing null-row check, so only a successful cancel forgets the order. I also update the summary comment to match. Putting the guard in the callback keeps the failure reporting where it is.

The existing test starts with an empty ScribieId, so it cannot tell "left alone" apart from "cleared". Near its end it asserts the id is empty, which would pin the wrong behaviour. I rename the test, check that the id is still empty after the failed download, then give the row id "1" and progress 40 before the cancel, and assert that both survive the failure.